Levelling up the monster generator in the monster panel checks the player's coins, but the spend call names its currency with the bare literal "1". That probably does not charge coins. The upgrade should take its cost from the same coin balance it checks, so it is never free or billed to the wrong resource.

The level-up handler in PnMonster reads the cost for the current `genMonsterData.level` from `LevelTable2` and compares it against `TownMng.Instance.CoinCount` with `<=`. It then calls `TrySpendCurrency` with the hard-coded key "1". That key probably isn't the coin key `TrySpendCurrency` expects, so the check and the deduction disagree. The generator can then level up while the coin count stays the same, or a different resource gets charged. `IncrementLevel`, `UpdateGenInfo` and closing the panels still run either way.

I'll pass the key from the string table, `StringTable.GetString490()`, instead of the literal. Other spend sites pass their currency and reason keys as string literals, such as "tablet". That ties this call to the string table rather than having me invent another literal. I still need to confirm that `GetString490` resolves to the same currency that `CoinCount` reports. A test should level the generator once with enough coins. It should then assert that the level went up by one and `CoinCount` fell by exactly the table cost.